Starting the game with no saved location, or changing scenes before any location is set, crashes the manager. The scene-change hook fails when there is no current location yet. Loading the last save location also fails when there is no save data at all, instead of sending the player to the default scene. The save-logging messages use a logging call that should be replaced with the ordinary Debug.Log. A fresh player, or a run with missing save data, should reach the default scene cleanly with project numbering starting at zero.

In `PreSceneChange`, the first thing after raising the `PreSceneChange` event is a read of `currentLocation.SceneName` to skip "loadscene" transitions. Only after that does the code check whether `currentLocation` is null. So on the very first transition, when `currentLocation` has not been set, it throws before the null branch can clear `previousLocation` and `previousScene`. Even if it got past that read, the null branch does not return. It would fall through to `IsSpecialScene(currentLocation.SceneName)` and fail there. I move the null check ahead of the loadscene comparison and have it return after clearing the two fields. With no current location there is nothing to record as the previous place anyway.

`LoadLastSaveLocation` has the same kind of fault. Its branch runs when `m_saveData` is null or `lastLocation` is empty. It then writes `m_saveData.lastProjectID = 0` and passes that field to `SetNextProjectID`, so the null case crashes. I guard the write and pass 0 directly to `SetNextProjectID`. The empty-location case behaves as before, and the null case now reaches `StartSceneTransition(defaultSceneName)`. It is probably worth checking whether anything later in that load path also assumes `m_saveData` exists.

The three save-logging messages call `Debug.LogBreakLog`. It is unclear what that is, and the ordinary `Debug.Log` is what the rest of the code expects, so I switch them. The text of each message stays the same.

Tests should cover three cases. First, a scene change with `currentLocation` null: it should not throw, it should clear both previous fields, and it should not reach the special-scene logic. Second, a transition to or from "loadscene" with a real location: it should still return early. Third, `LoadLastSaveLocation` with `m_saveData` null: it should start the default scene, call `SetNextProjectID(0)`, and return true.